When a gesture candidate's manipulation touches are flushed all at once, the manipulation processor is told each finger lifted where it first went down, not where it actually is. Any movement since touch-down is lost in that final event, so the manipulation can jump back or end with wrong deltas. The flush should report each finger's most recent known position, as a normal lift already does. The snapshot's stored touch positions should stay as they are, since they are deliberately not updated on move.

Right now `AddTouch` sends `ProcessDown` and records the id in `m_manipulationTouchIds`, and `MoveTouch` sends `ProcessMove` only for tracked ids. The comment in `MoveTouch` says plainly that the base snapshot's touch positions are not updated there. The method that flushes all manipulation touches loops over touches and calls `ProcessUp` with `touch.x` and `touch.y`. Those values probably come from the snapshot, which means they are still the touch-down coordinates. The processor has already seen moves to newer points, so an up at the old point looks like a sudden jump back. A normal `RemoveTouch` doesn't have this problem because it gets the live `TOUCHINPUT`.

One option is to update the snapshot positions in `MoveTouch`. The comment makes that a deliberate choice, though, and other code may rely on the snapshot holding the original positions. I'd rather not change that. Instead I'll keep a small dictionary in this class, keyed by touch id, that holds the last position passed to the processor. I set it on down, overwrite it on every tracked move (before calling `ProcessMove`), and drop it on up. The flush then reads the stored point for each id in `m_manipulationTouchIds` and clears the dictionary along with the id list.

The dictionary lookup in the flush runs only for ids in `m_manipulationTouchIds`. Those are added and removed in the same places as the dictionary entries, so the key should always be there. I still need to check that nothing else changes `m_manipulationTouchIds` on its own. Moves for untracked ids must not create entries. A test should press at one point, move to another, flush, and then check that `ProcessUp` gets the moved point. A second test should confirm that moves or ups arriving after the flush never reach the processor and don't fail.